NPCs on the map have no end-to-end test. The existing map job tests cover unlocking areas and bosses, but nothing exercises talking to an NPC. That path covers paging through quest text, accepting a quest you cannot finish yet, coming back to complete it and collecting its rewards, refusing the next quest, and falling through to the NPC's shop. It touches the most state of any map feature: inventory, money, the reward screen and saved progress. Regressions there would go unnoticed. A single scenario test should walk that whole path and check what gets persisted when the game quits.

The map job tests boot a scene through `MapScene.Boot` with a small text table and drive it with taps and clicks. I want to reuse that and add one long scenario for an NPC. `MapJobsScene` already gives me what I need: `Npc`, `NpcAt`, `npcDialog`, `missionScreen`, `rewards` and `msg`. The one change outside the new test is the `Texts()` dictionary. It needs `sage_hello` and a parameterised `sage_need` ("Bring me %q0 wisps") so I can check that the page text is looked up and that the quantity placeholder gets filled with the required count, 2.

I'm choosing one test over several small ones on purpose. The NPC's behaviour depends on its progress. First it shows quest pages. Once a quest is accepted it opens straight on the task. After all quests are done or skipped it opens on the shop. Splitting this up would mean faking saved progress for each step, and that would skip the transitions, which are the part I most want to check.

The setup gives the Sage two quests: two Wisps for 100 coins and 2 Crystals, then three Crystals for 50 coins. It also gets a shop that sells Crystal at 40 and Bone at 15. Those shop prices are deliberately different from the items' own values (500 and 80), so the test proves the shop uses the NPC's prices. I start with one Wisp, so the first quest can be accepted but not completed. The task view should show the single remaining requirement row, the two reward values, and the normal buttons instead of the end view. On the second visit, after another Wisp is added, I expect the "(in_progress)" title and the end view. Pressing Complete should consume both Wisps. Then the reward screen should show the coins first and the Crystals second, and each should be applied when its Close is clicked. I check money between the two closes and the crystal count after the second.

Next comes the refusal path. With two Crystals of three the second quest cannot be completed, so I refuse it. That goes through the confirmation message box, so I need `msg.yesButton`. It must not take any Crystals. I don't register `sage_crystals` in the text table, and I only assert on the dialog title there, so a missing key doesn't matter.

On the last visit the shop view should list both items in order at the NPC's prices, and the buy button should be active. Buying one Crystal should take the money to coins + 60 and the Crystal count to 3. That checks both the price and that the item really lands in the inventory.

Finally, quitting the application should persist state. I assert the NPC keys `npcSage.am=` and `npcSage.a=` read 2 and 0, which probably means both missions are settled and none is active; I'll confirm what those keys mean against the NPC code before relying on them. The money key `m=` should hold coins + 60. `Game.NoErrors()` closes the test so that any logged exception along the way fails it. Each `Talk` waits a bounded number of frames for the mission screen, so a broken dialog fails the test instead of hanging it.